When logging an exception through the overload that accepts a pre-message and a severity, the caller's severity is ignored and every entry is logged as Error. Also, entries logged without a method carry a misleading "line -1" marker. Logged severity should match what callers pass, and method-less entries should carry no line marker.

The Write(exception, pre_message, severity) overload forwards to the full overload but passes ESeverity.Error, not its own severity parameter. So a warning or informational call is silently promoted to Error. The fix is to pass severity through. In the full overload, line starts at -1. The comment says -1 is used both when no method is passed and when the frame cannot be found. That conflates the two cases, and the "no method" case probably ends up with a -1 line prefix it shouldn't have.

I'm making 0 the starting value so that no method means no line prefix. I'm keeping -1 for the frame-not-found path. I still need to check that the formatting code further down actually skips the prefix when line is 0, and that the frame-lookup branch sets -1 explicitly. It probably assigns the frame's line instead, which could itself be 0 when no debug info is available. Other files may adjust the formatting. Tests should pin down two things: a Warning passed to the three-argument overload is logged as Warning, and a call without a method produces no line prefix.